The Monster10508NormalActionGroup source file imports several namespaces that don't resolve or aren't used, such as cpApi, cpGameApi, Event, MonsterHouse and UiCommonNS. This breaks or clutters the build. Only the directives the file actually needs should remain, so that it compiles cleanly alongside the other monster action groups.

The file's using block mixes the directives it needs with a batch of imports that probably resolve to nothing in this project or go unused. Those are cpApi, cpGameApi, Event, MonsterEnemies, MonsterHouse, Task, UiCommonNS and UpdateFunctionNS. It also imports Il2CppSystem.Threading.Tasks. Namespaces that don't exist break compilation. A stray namespace named Task, or the Il2Cpp tasks namespace, could also make Task ambiguous with BehaviorDesigner.Runtime.Tasks. I'm doing the same cleanup in the other monster action group files and in the shared helpers, not adding aliases or stub namespaces to satisfy the dead imports.

I'm keeping System, BehaviorDesigner, Bullets, the Il2CppInterop namespaces, Il2CppSystem.Text, SysaTec and UnityEngine, because the class body probably relies on them. Before deleting each import I still need to check that no identifier in the partial class resolves only through it. The real test is that the project builds. A successful build proves no needed import went away, and it shows whether any type reference has become ambiguous or unresolved.